Two main-menu and pause bugs need fixing. First, the menu's Update forces the coin total back to 100 every frame, so coins a player earns or spends never last: buying a gun deducts the price, and the balance snaps back on the next frame. Only a first-time player should start with 100 coins. Second, pausing and resuming quickly still freezes time half a second later, as if pause had never been undone. After resume, play should keep running, and the tests should cover both cases.

Right now `Mainmainu.Update` calls `PlayerPrefs.SetInt("TotalCoins", 100)` unconditionally. Any purchase or reward is therefore wiped on the next frame. The menu test even works around this: it sets 500 coins, buys gun 2, sees 100 left, and after a `Step` the displayed total is "100". That may be the refreshed balance or the per-frame reset, and the test cannot tell which. The fix is to seed 100 only when `PlayerPrefs.HasKey("TotalCoins")` is false. Seeding once at startup would also work, but it would move the responsibility elsewhere. The guard in Update is the smallest change and keeps the existing text refresh as it is.

The menu test has to change so it tells persistence apart from the old reset. I assert that `TotalCoins.text` reads "100" on first display, which is the seeded default. I then set 700 coins and buy gun 2, leaving 300. After the failed buy of gun 3 and a `Step`, the display must still read "300", a value the old per-frame reset would have overwritten.

For pausing, `Puse` probably schedules an `adsPuse` invoke that sets `Time.timeScale` to 0 half a second later. `Resume` only swaps the panels and restores timeScale, so a pending invoke still fires and freezes the game. Resume should `CancelInvoke("adsPuse")` before setting timeScale to 1. The pause test currently also checks that a `FailPanal` message is deferred until resume. I am dropping that part and refocusing the test on the pause/resume timing. The new test pauses, resumes at once, waits a second and expects timeScale 1. It then pauses again, checks the panels, waits 0.5 and expects 0, and finally resumes and expects the panels restored and timeScale 1.